The rename-player test checks that, after clearing the name field and confirming, the name input popup stays open. It never checks that the field is actually empty at that point. The test should also prove that the clear took effect, so a broken "clear" command cannot pass unnoticed.

Right now the test opens settings and picks RenamePlayer. It clears m_inputField and clicks OnClickConfirm, then asserts only that Play.Shows reports nameInputUI as still visible. If "clear" silently did nothing, the old name would still sit in the field, and confirm might still leave the popup up, so the assertion would pass anyway. I want evidence of the field's contents at that moment.

The harness already has a "screen" command, which I expect writes the visible UI into Play.Log. I'll append "screen" to the same Run sequence after the confirm click. Then I'll assert that the log contains the nameInputUI/m_inputField path followed by ": []". That assumes the dump prints input fields as path, colon, and the text in brackets, which I still need to confirm in the screen output format. Checking the log keeps the test at the same black-box level as the other commands, instead of reaching into the component directly. The later part of the test, typing "Mira", confirming, and checking PlayerManager's m_name, stays as it is.